The exterior-wall search window no longer works against the current model API. The model manager now exposes the open project through its active Revit model, which has its own component manager and project-layer manager, and storeys are identified by their Revit level's element id held as text. The service still reads components and layers the old way, so it cannot resolve the storey of the active view. I want it to find the storey and components through the active model. I also want the service to be able to set itself up when its window opens and tear down when the window closes.

Right now `FindExteriorWallsService` gets `ComponentManager` straight from `RevitModelManager.ModelComponentManager`. To get the current storey, it takes the active view's `GenLevel` and searches `RevitModelManager.Project.Layers` for a layer whose `CreateRevitLevelId` equals the level's `UniqueId`. The other pieces being written alongside this all go through `RevitModelManager.ActiveRevitModel` instead. The new highlight handler, for example, looks up the layer in `ActiveRevitModel.ProjLayerMgr.Layers` by comparing `RvtId` with `level.Id.IntegerValue.ToString()`. The service has to match that. I'll read the component manager from `ActiveRevitModel.ModelComponentManager` and match layers on `RvtId` against the level's integer id as a string. If the service and the handler matched layers on different keys, they could disagree about which storey is active, so they need the same lookup.

The window lifecycle is the second need. At the moment the service creates the window, nulls it on `Closed`, and that's all. The search now has a second half that holds per-session state, such as the room-bounding wall ids the helper collects. That state needs a defined start and a defined end. I'll make the class `partial` so the install and uninstall logic can sit in its own part. From `window.Loaded` I'll call `OnServiceInstalled()`. From `UnloadView()` I'll call `OnServiceUninstalled()`, right after `window` is set to null. Using `Loaded` rather than the point where the window is constructed means the install code runs only once the window is really on screen. Putting uninstall in `UnloadView` keeps it on the same path as the existing `Closed` handler. Both methods still need to be written in the other part of the class.

I'm also cleaning up the imports. The helper, views, SearchRoomData services, wrapper `Basic` and generic UI `Services` namespaces aren't needed anymore. The file now uses Revit's `XYZ`. A wrapper namespace is probably also in scope, and that can make `XYZ` ambiguous, so I'll add an alias pinning `XYZ` to `Autodesk.Revit.DB.XYZ`. I still need to check that nothing else in this class depended on the removed namespaces.

For tests, three things matter. First, for a plan view, the current-layer lookup should return the layer whose `RvtId` is the level's integer id as text, and return null when no such layer exists. Second, when the window loads, the install hook should run exactly once. Third, when the window closes, `window` should be null and the uninstall hook should run. Reopening the window after closing it should go through install again and not keep stale state from the previous session.